The bus stop camera script and the passenger loading script start their delayed steps through coroutines named WWait, WWWait and WWWWait. These names differ only in how many W's they have, say nothing about what each step does, and are easy to confuse. I want each coroutine to have a name that states its purpose, with no change in behaviour.

In BusStopCamPosition, Parked branches on ParkingInside.y == 2. In that case it starts WWWait, which after a one-second wait sets up the fuel button. Otherwise it starts WWait, which turns off VehicleCamera and tells the player to open the bus doors. The fuel click handler starts WWWWait. According to its summary comment, after one second that coroutine hides the fuel UI and turns camera follow, bus physics and bus audio back on. The only thing that tells these apart is the W count, and LoadPassengers reuses WWait and WWWait for unrelated passenger steps. I will name each one after its visible effect: ShowDoorButton, ShowFuelButton and FinishFueling here, and SendPassengersP2 and SendPassengersP3 in LoadPassengers.

This is purely a rename. Bodies, delays and branching stay the same. I call the coroutine methods directly, not by string name, so the compiler will catch any call site I miss. I still need to search the project for StartCoroutine or StopCoroutine calls that use the old names as strings, because those would fail silently. I am leaving the existing comment about clicked never being cleared as it is, since it is outside this rename. No new test is needed. A playthrough that parks at a fuel stop and at a regular stop should show the same button, timing and re-enabled controls as before.